Trace calls across the Operations code pass bare numeric event IDs such as 10201, 10101, 10102, 10103 and 10202. Nothing links each number to its meaning, so IDs can drift or collide. Each ID should be referenced by a descriptive name, and every emitted value should stay the same so existing trace consumers keep working.

In this file, the retry path calls TraceUtility.Trace.TraceEvent at Warning level with the literal 10201 and the OperationRetried resource string. It does this in two places: the synchronous retry loop, just before it waits on DetermineRetryInterval, and the asynchronous retry branch, just before it clears SubOperationAsyncResults. Other operation classes do the same thing with 10101, 10102, 10103 and 10202. The magic numbers are scattered, and a reader has no way to tell which ones belong together.

I'm replacing each literal with a named member of a shared EventIds holder. These need to be compile-time constants, so the values stay the same, the calls behave as before, and anything filtering on 10201 is unaffected. I'm not using an enum, because TraceEvent takes an int and an enum would force a cast at every call. The database operation and the timeout handling files get the same treatment. A test should pin each constant to its current numeric value.